In the private status badge handling, the local variable holding the Referer header is named `refererReferrer`. The name is clumsy and repeats itself, which makes the code harder to read. Rename it to something plain, and change nothing else about how it behaves.

In the branch for private repositories that are neither gitHub nor bitBucket, the code reads the Referer header into `refererReferrer`, or an empty string when the header is missing. If that value does not contain ".landedex.com", the code stores it in the "private-status-badges" hash under `id`. The name doubles the same word in two spellings and gives the reader no extra meaning. I'll call it `referrer`, though the nearby comment uses the header's spelling, Referer.

This is a rename only. The header lookup, the empty-string fallback, the domain check and the HashAddAsync call stay exactly as they are, so the stored value is unchanged. The variable is local to this block, so only three uses need updating: the declaration, the Contains check and the cache write. Nothing outside the block should change. No new test is needed, but existing tests of badge caching should still pass, including the case where a missing Referer is stored as an empty string.